The calendar builds resources for budget-plan period ends from six event kinds: week, month and year ended, once for expenses and once for income. The event-kind vocabulary elsewhere in the program has moved to planned expense and planned income, so these six resources no longer line up with the kinds the rest of the calendar works with. Plan entries should show under a planned-expense or planned-income resource, with the matching translated caption. The existing rule stays: they appear only when the budget-realisation module is on. Otherwise plan events can land under the wrong label or none.

Right now, after the expense standing-order resource is added, the calendar setup creates six ZasobTerminarza objects for budget plans. Each gets its own RodzajWydarzenia value, one of ZakonczonyTydzien, ZakonczonyMiesiac, ZakonczonyRok and their Przychod counterparts. Each caption is that value's enum description passed through t(). The comment below them says they depend only on the module and have no per-user setting, and the check on ManagerModulow[ModulPlikowy.RealizacjaBudzetu] decides whether all six join listaZasobow together.

The problem is the vocabulary. Related code is being brought in line with renamed enums. In the recycle-bin code the TypEncji cases now read PlanowanyWydatek and PlanowanyPrzychod. In the scheduler code RazWMiesiacuOkresieRozliczeniowym becomes CoOkreslonaLiczbeDni. For plans, the event kinds the calendar should speak in are probably PlanowanyWydatek and PlanowanyPrzychod, not the separate period-ended values. I keep the six variables and their names and only change the kind and caption each one carries. The three expense-period resources get RodzajWydarzenia.PlanowanyWydatek and the three income ones get PlanowanyPrzychod, with captions taken the same way from GetEnumDescription and t(). This keeps the module condition and the code after it unchanged. I could instead fold the six into two variables. The code after these lines refers to all six variables, so collapsing them means touching every place that adds or uses them, and that is a wider edit than I need.

The main edge case comes from having three resources with the same RodzajWydarzenia. If ZasobTerminarza uses the kind as its resource id, the list will hold three entries per id. The scheduler may then show duplicate rows or pick only one. I need to check how listaZasobow is later added and how events find their resource. If duplicates cause trouble, the later code should add only one resource per kind even though six variables exist. The weekly, monthly and yearly plan ends also lose their separate labels, because all three captions now come from the same description. That is intended, since the wanted grouping is by expense versus income.

Other places need a look as well. Wherever plan events are created for the calendar, they have to be tagged with PlanowanyWydatek or PlanowanyPrzychod, or they will not match any resource. Any switch or colour mapping on the old period-ended kinds needs the same treatment. The translation files need entries for the new descriptions so that t() returns something readable.

A test should turn RealizacjaBudzetu on and check that the resource list has planned-expense and planned-income kinds with translated captions, and that none of the old period-ended kinds appear. With the module off, none of the six should be present. Finally, a plan event of each direction should land under the matching resource.